Several SQL helpers in FuncLib misbehave. With the messages overload of ExecuteCommand, a batch in which one statement fails can still commit the statements before it, and the messages come back only when a transaction is used. GetDataTable fails on a join that returns two columns of the same name. An empty IN list from InSelectStatement.Get leaves a WHERE with no condition. Statement.Get upper-cases "where" and "order by" even inside string literals, which changes the data being queried. Each should behave predictably: roll back failures, always return messages, number duplicate columns as DataAdapter.Fill does, match no rows, and leave literals unchanged.

In the transaction branch of ExecuteCommand, the connection sets FireInfoMessageEventOnUserErrors to true. With that flag on, low-severity errors such as a NOT NULL violation arrive as InfoMessage events instead of SqlExceptions. ExecuteNonQuery then returns normally, the transaction commits, and the earlier INSERT in the batch stays in the table. The error appears only in Messages. I want the flag off. Informational messages still reach SqlConnection_InfoMessage, but an error throws, so the existing catch rolls the transaction back and sets FLibSQLException. I'm keeping the handler and not parsing Messages for errors afterwards, because the exception path already does the rollback. The non-transaction branch never attaches the handler, so Messages is always null there. Each call opens a fresh connection, so a plain += on that connection is enough. I still need to check that Messages is reset at the start of each call.

GetDataTable builds its columns from the schema table by hand. A self-join such as a.Name, b.Name yields "Name" twice, and adding the second column fails. I'll mimic DataAdapter.Fill. While the name is already taken, I try the base name plus 1, 2 and so on. Each try is built from the original schema name, never from the last attempt. If a real column named Name1 exists too, the loop simply moves on to Name2. Row values are probably set by position, not by name, but I'll confirm that so renamed columns still line up with their values.

For an empty list, InSelectStatement.Get currently returns a whole-line comment. The caller's WHERE is left with nothing after it. That gives either broken SQL or, when the caller appends more, a condition that silently disappears. The intended meaning of "no values" is "no rows", so I'll return columnName IN (NULL), which never matches. I'll keep the comment after it and end with a newline, so text appended right after, such as ORDER BY, starts on a fresh line instead of inside the comment. The unit test that expects "-- no rows" at the start has to change to expect "Id IN (NULL)".

In Statement.Get, string.Replace rewrites every lowercase "where" and "order by" in the clause. A literal like 'somewhere' becomes 'someWHERE', which changes the query's meaning. I'll use an anchored Regex.Replace that upper-cases only a leading keyword and keeps any whitespace before it, so System.Text.RegularExpressions needs importing. Matching stays case-sensitive as before, so mixed-case input is left untouched, and the other branch of each if is unchanged.

Tests should pin down several things. A failing second INSERT through the messages overload returns -1, sets a SqlException, and leaves the row count unchanged. A self-join yields columns "Name" and "Name1" with correct values. A query using an empty IN list returns no rows and no exception. WHERE and ORDER BY clauses with the keywords inside literals come out with only the leading keyword upper-cased.